The test driver's Tap command only recognises Button and ImageButton, and views with gesture recognizers, as tappable. Other clickable controls in the app cannot be tapped by name from tests. Any clickable control should be tappable through the same command, without the driver listing each control type.

Today Tap searches the visible elements under Top for the first one that is a Button, an ImageButton, or a Xamarin.Forms.View with at least one gesture recognizer, and whose StyleId, Text or Source matches the requested name. On the UI thread it then calls SendClicked, with a separate cast for Button and for ImageButton. Otherwise it executes the Command of each TapGestureRecognizer. Because the two types are hard-coded, every new clickable control needs another branch in both places. I plan to put a common ClickableView abstraction in other files, which Button, ImageButton and any further clickable controls share and which exposes SendClicked. Tap then needs one type check and one cast.

The gesture-recognizer fallback stays as it is. The matching on StyleId, Text and Source also stays, and so does the ArgumentException when nothing matches. I still need to confirm that every control that was tappable before really derives from ClickableView, or those controls will stop being found. A test should tap a Button, an ImageButton and a third clickable control by name and assert that each one's Clicked handler fires.